The progress-reporting code in the TFTP server's transfer path is cluttered. Byte counts and percentages pass through throwaway locals such as aux, strg and strg2, and arrays are cast to the type they already have. Related spots elsewhere do the same thing. The cleanup should make this code easier to read and maintain, while the displayed "bytes" and "%" values, the "???" client placeholder and the refresh calls behave exactly as they do now.

Right now the progress update builds two strings for the grid. In server mode it computes pack_ind * pack_size into aux, formats it into strg, and computes the percent into strg2. It then copies both strings into served and percent. Client mode does the same with a "???" percent. After that it passes obj to RefreshDG or RefreshDG_Client with a redundant (Object[]) cast, even though obj is already declared Object[]. The intermediate variables add nothing, so I assign served and percent directly from the same expressions and drop the casts.

The important thing is to keep the arithmetic identical. The percent has to keep the 100L factor so the multiplication happens in long. It also has to keep the size == 0 guard that yields 0 %. The explanatory comments stay as they are.

The same tidy-up applies to the sibling code:
- Pass the freshly created cliente to selecttask instead of reading it back out of connex with a cast.
- Inline the byte-count strings.
- Drop ToString() on errormessage in the log concatenation.
- Remove a wasted byte array allocation and a stray double semicolon.
- Reuse an existing commandbars variable for the "MenuBar" lookup; probably it's equivalent to the cast expression, but I should confirm it holds the same object.

A test should check that the displayed strings are unchanged for normal sizes, zero size and client mode.